When a call to the application server fails with a communication error or a timeout, the client reconnects and silently sends the same request again. For ApplyUpdates, and for EjecutarSQL instructions that change data, the first request may already have reached the server, so the same delta or statement can be applied twice. A write whose outcome is unknown should not be repeated automatically. The caller should get a COMException instead, as it does for other failures, and the connection should be ready for the next call. Plain SELECT reads can still be retried transparently.

Today both catch branches of AS_ApplyUpdates, for CommunicationException and for TimeoutException, call InicializaServer to log in again and then send the same delta once more, turning a null result into DBNull.Value. The comment in that branch admits the problem: if the first attempt had already reached the server before the failure, the delta is applied twice. An exception thrown by the retry also escapes unwrapped. EjecutarSQL does the same for any instruction, so an EXECUTE that already ran on the server before the connection dropped runs a second time.

The cause is that the client cannot know whether a failed write was applied. I could try to make retries idempotent, or ask the server whether the delta landed, but nothing in the protocol supports that. So the safe rule is to keep the reconnect, so the proxy is usable afterwards, and to stop resending writes. In both ApplyUpdates branches I will throw a COMException built from the exception type's full name followed by Message, which is probably the existing inactivity text, matching how the timeout is reported elsewhere. In EjecutarSQL I will retry only when para has more than one element and para[1] equals "SELECT". Anything else, including a short array or a differently cased "select", gets the same kind of COMException after the reconnect. Those messages put two spaces between the type name and Message, as the neighbouring code seems to do.

The existing restart test has to change. It expects ApplyUpdates to return DBNull after a restart, and it sends the SQL as a single-element array, which the new check would treat as a non-SELECT. I will rename it to say that it retries a read. The SELECT then uses the form { -1, "SELECT", "SELECT 1" } and must still return 0 with the echoed output. An EXECUTE on a freshly restarted connection must throw once, and the same call must succeed on the next attempt, which shows that the reconnect happened.

For ApplyUpdates I will extend the update test. I set KSoCompaService.Delay to 3000 and reset it to 0 after one second, so the call times out while the server still applies the delta. The test asserts the COMException message is the TimeoutException full name plus the inactivity text. It then waits and checks that the records contain 3;Auxiliar exactly once, which pins down that the delta is not sent twice.